The job validator behaves inconsistently across instances. Only the first instance created in the process gets any rules, so every later validator accepts anything, including a job with an empty user-defined reference. If the first attempt to load the field-length data fails, it is never retried. A failure also silently drops the "Job must have a valid reference" check. Every validator instance should always enforce the required reference. The length limits should apply whenever the data can be obtained, with a later instance retrying after a failed load.

Right now the constructor checks `AppContext3.loadedPropsActivities_Items` and only enters the rule-building block when it is false. It sets the flag to true before calling `setRules`. So the first instance claims the flag, and every later instance gets zero rules. Because the flag is set before the request, a failed `PostAsJsonAsync` or a failed parse still leaves it set, and nothing ever fetches again. The `NotEmpty` rule on `UserDefinedReference` sits at the end of the `try` inside `setRules`, after the HTTP call and the expression-building loop. Any exception from the request or parsing, which the empty catch swallows, also skips the required-reference rule.

I'll move the reference rule into the constructor so it is registered synchronously on every instance and does not depend on the network. I'll stop gating `setRules` on the static flag, so every instance builds its own length rules. Inside `setRules`, the cached `allPropertiesActivities_Items` list becomes the thing that decides whether to fetch: fetch only when it is null or empty. I'll add `EnsureSuccessStatusCode` so an HTTP error response throws before the cache is written. The flag is set only after a successful load. It still records that a load happened, but it no longer blocks anything. I didn't keep using the flag as the gate, because it's exactly the thing that can't recover from a failure.

Some things stay as they are. `setRules` is still async void, so the length rules may not exist yet when the constructor returns. A server that returns an empty list causes a refetch on each construction. Two instances created at nearly the same time may both fetch. Tests should check that a second instance rejects an empty `UserDefinedReference`. They should also check that after a failed first fetch, a later instance fetches again and gets length rules.